The black-list data access classes (driver, group, and the main black list) spell out the entity type each time they convert a model with ToEntityModel. This is noisy and repeated across insert, update and single-record paths. They should read cleanly and stay consistent with one another.

In each of the three ADO data access classes, the insert success branch, the update else-branch and the single-record path all call model.ToEntityModel<T>(model), with T being TMSBlackListDriver, TMSBlackListGroup or TMSBlackList. The type argument only restates what the compiler can already work out. That holds only if ToEntityModel's generic parameter appears in its parameter list, so that passing model fixes T. I still need to check the extension's signature. If T is tied only to the return type, or if inference would pick a base type, dropping the argument would fail to compile or return a differently typed entity.

I'd rather let inference work than add typed wrapper methods per class, because nothing in these classes needs a different shape. The change is mechanical, so the other steps stay as they are: setting model.Id from dt.Sonuc.Tamsayi() and throwing NoRecordsFound. A test should confirm that each insert, update and fetch still returns the concrete entity type with its Id populated.